The conversation replies section of the merge request view does not build as it stands, so reply threads under a comment cannot be shown or exercised. The file imports the users completion popup as if it were a namespace, and it reaches the shared default margins through a name the control itself already uses. These references need to resolve correctly so that the expander builds and behaves as intended. It should start expanded, show flattened replies in time order, and let each reply be edited and deleted. The conversation flow can then be covered end to end by UI tests.

The expander sets `Margin = Margin.DefaultTop` in its constructor, and the reply rows set `Margin.DefaultLeft` on the name-and-date text block and on `mCommentPanel`. Inside a control, the simple name `Margin` binds to the control's own `Margin` property, not to the `AppUiFramework.ControlBuilder.Margin` helper. The lookup then lands on the property's value type, which probably has no `DefaultTop` or `DefaultLeft`, and the build fails. The import of `AppUiFramework.Controls.RichTextBox.UsersCompletionPopup` with a plain `using` has a different problem. That name is a type, not a namespace, and a plain `using` cannot import a type.

For the import, I switch to `using static`. The file probably relies on members nested inside `UsersCompletionPopup`, possibly the users provider contract that gets passed through to `EditableCommentPanel`, so dropping the import outright is not an option. For the margins, I could add an alias or rename something. Instead I fully qualify each use as `AppUiFramework.ControlBuilder.Margin.DefaultTop` or `DefaultLeft`. The sibling comment panel already writes it that way, and it has the same kind of ambiguity with `Theme.ThemeBrushes`, which is being qualified in the same pass. Keeping one style across these files makes the intent obvious. It also avoids an alias that would hide which `Margin` is meant. The `using AppUiFramework.ControlBuilder` import stays as it is. I still need to check the rest of the file, and the other conversation-details files, for any other unqualified `Margin` or `Theme` uses inside control classes.

A test should drive the whole flow through the real window. It writes a top-level comment, replies through the `WriteReplyPanel`, and finds exactly one `EditableCommentPanel` under the single `RepliesExpander`. It then enters edit mode, saves, and checks that the stored reply text changed and that its parent id matches the top-level comment. Last, it deletes the reply from its `CommentActionsButton` menu and checks that only one stored comment remains.